Tidy up the file-download and update-check code in the patcher. A pass-through local that only renames manifestFile.Path, and a one-shot boolean holding the NeedsUpdate result, add noise without meaning. Remove that noise so the code reads more directly, with behaviour left unchanged.

In the download method, normalizedPath is assigned straight from manifestFile.Path and never changed. Despite its name, nothing normalizes it. It is then used twice: once, after replacing '/' with Path.DirectorySeparatorChar, to build localPath under ClientRoot, and once passed to EncodeUrlPath to form the URL. The name suggests a transformation that does not happen, which can mislead a reader. I'll use manifestFile.Path directly in both places. The other choice would be to actually normalize the path there, but that changes behaviour, which is not the goal.

In the loop that collects files to update, the needs boolean just holds the awaited Task.Run(() => NeedsUpdate(file)) result for one if. I'll await inline in the condition. Either way, NeedsUpdate still runs once per file that reaches that point, in the same order, and the result is the same. No other call sites are affected. Existing tests covering download paths, URL encoding and update detection should pass unchanged.